The themed panel's background paints wrongly in some cases. When only part of the control is invalidated and no child fully contains that area, nothing is painted, so stale pixels remain. Pieces painted with an offset come out in the wrong place, which breaks the single continuous gradient. A control with an empty client area can throw while painting. The background should always be filled correctly and without errors.

In OnPaintBackground, a full repaint fills the whole control. A partial clip is handed to PaintChildrenBackground, which looks for the innermost child whose bounds hold the whole clip rectangle. Its boolean result is ignored today. If no child matches, for example when the clip straddles two children or lies over bare panel area, the invalidated region is never filled. I will check that result and, when it is false, fall back to ThemedPaintBackground over 0,0,Width,Height with zero offsets. This is the same fill a full repaint does. I prefer this to widening the child search, because the search's rule stays simple and the fallback is always correct, since the Graphics clip limits what actually gets drawn.

In ThemedPaintBackground, the brush spans ClientRectangle so that every piece takes its colour from one gradient. But the fill rectangle is built from ox, oy, dx, dy only, and the ofx and ofy offsets that are passed in are dropped. I will add them to the rectangle's position. The comment there already says the client area must be non-empty, because LinearGradientBrush rejects a zero-sized rectangle, yet nothing enforces that. I will return early when the width or height is 0 or less, and reword the comment to match. A test should cover three cases: a partial invalidate that no child contains still gets filled; offset pieces line up with one continuous gradient; and painting a zero-sized control does not throw.